The setup screen code refers to the controller's data sections by names that differ from file to file. This form uses one set of short, all-caps names (REC_EVENT, REC_SENSORS, CONFIG, FUNC and others), while sibling forms use yet others for the same sections. The names no longer line up with a single agreed set, so the UI code is hard to read and fragile against the shared section definition. Every section lookup in this form should use the one consistent, readable set of names, with no change to what is loaded or shown.

This form reads sections out of iSections, keyed by SectionName, in three places. It refills the combined events-and-intervals grid. It handles the AirGard sensor special case when reading from the controller. It builds the display orders and loads every grid. Each place uses the upper-case, abbreviated members: REC_EVENT, REC_SENSORS, REC_INTERVAL, CONFIG, FUNC, METERS and CUSTOM_MESSAGE. Sibling forms that share the same enum spell these sections differently. One uses Function, Sensor, Event and Interval. Another uses HourMetersandViewRecords, ConfigurationAndSetpoint and FunctionalParameter. One place already reads SectionName.Configuration. So the names have drifted, and a reader cannot tell at a glance that two forms mean the same section.

The fix is to settle on a single set and have every caller use it. The set is Configuration, Functional, Meters, Sensors, Events, Intervals and CustomMessages. Configuration is already in use elsewhere, so I am aligning with it rather than inventing a fresh style. The plural, descriptive forms read naturally next to the grid names: dgvSensors, dgvEvents, dgvIntervals and dgvCustomMessages. One option is to keep the old members and add the new ones as aliases. I reject that, because it leaves two spellings for one section, and that mix is exactly what has to go. A plain rename at each use keeps behaviour identical and makes any missed reference fail to build rather than quietly pick a wrong section.

The mapping has to be exact, one old member to one new member. REC_EVENT becomes Events, REC_SENSORS becomes Sensors and REC_INTERVAL becomes Intervals. CONFIG becomes Configuration, FUNC becomes Functional, METERS becomes Meters and CUSTOM_MESSAGE becomes CustomMessages. The order of calls into dgvEventsAndIntervals stays the same in both places: events, then sensors, then intervals. The rows in that combined grid therefore come out in the same order as before. The AirGard branch must still fire only for the sensor section, so its comparison moves to SectionName.Sensors and nothing else in that condition changes. The null check before pulling the sensor section elements must name the same member as the line that reads it.

One thing needs a look rather than an assumption: how iSections is filled. If it is a hashtable keyed by SectionName values produced by the same enum, renaming members leaves the keys in step. If anything fills or reads it by integer or by the string form of the member name, a rename could break that lookup without a compile error. I will check the producers, probably in the controller adapter, before relying on this.

This form is not the only caller. The enum definition itself needs its members brought in line. The other forms that still say Function, Sensor, Event, Interval, HourMetersandViewRecords, ConfigurationAndSetpoint or FunctionalParameter need the same treatment, or the build will not pass. The same cleanup is also touching enum_MessageType spellings, a privilege name and a provider type string elsewhere. I will keep this file to the section rename alone.

For tests, I want each grid pinned to the section it loaded before the rename. Configuration, functional, meters, sensors, events, intervals and custom messages should each land in its own grid. The combined grid should hold events, sensors and intervals in that order. After a reload it should be cleared and refilled the same way. With an AirGard message type, the second, comparison read should happen only when the sensor section is requested. A missing sensor section should still leave recSensorSections null without throwing.